When despatching or receiving an order, or posting an invoice for one, fails in the Sage 200 helpers, the records those operations locked stay locked. Later attempts and other users are blocked. A failed operation should release its locks so the order can be retried cleanly.

There are three catch blocks to fix: two around despatch/receipt (one at about line 814, one at about line 1379) and one around invoice posting. Each one logs the error or builds a failure message. The first despatch path also calls DiscardChanges on despatchReceipt. None of the three releases the locks taken through the coordinator's LockingCoordinator. After an exception partway through, the order and related records probably stay locked in Sage until the session ends. So I want each catch to call LockingCoordinator.Unlock on despatchReceipt or postInvCreditCoordinator. I'll use the null-conditional form, because the exception may be thrown before the coordinator is created.

I'm keeping the unlock in the catch and not putting it in the existing finally blocks. A successful run probably already releases its locks through its normal commit path, and I don't know what those finally blocks currently do. That still needs a look. On the first despatch path, the unlock goes after DiscardChanges, so pending changes are dropped before the locks are freed. A test should force a failure partway through despatch and partway through invoice posting. It should then check that a second attempt on the same order is not blocked by a leftover lock. It should also cover a failure thrown before the coordinator exists.